In the score breakdown panel, SetAdditionRingData works out the ring multiplier but keeps it in a variable called scoreCoef. Anyone reading it will think it is a score coefficient. The name should describe the ring coefficient, so the code is easier to follow, and behaviour must not change at all.

SetAdditionRingData starts a local at 1.0f. When m_campaignRingObject is present, it sets the local to PowerUps.BonusCoefRing times PowerUps.CampaignCoefRing. If the product is greater than 1.0f, it formats the MILEAGE_BONUS string with it when m_campaignRing is set and activates the object, and in every case it returns the local. The value is a ring multiplier, but it is named scoreCoef. That suggests it scales the score, and this panel also deals with real score values, so the name is easy to misread.

I'm renaming the local to ringCoef and keeping the logic exactly as it is: the strict greater-than test, the 1.0f default when the object is null, and the format arguments. I'm not changing the signature or moving the method into the shared base, so no callers are affected. ScoreBreakDownPanel2 has an identical copy of this method and should get the same rename to stay consistent. A test only needs to check that the returned value and the displayed text are the same as before, including the case of exactly 1.0.